The report-loading code in this form calls helper methods with meaningless names like god, gob, goc, gnz, gny and goa, so nobody can tell which search or sales-report routine a branch runs. These helpers need descriptive names so the code can be maintained safely.

In this block, the gbt checkbox and another condition choose one of three routines, god, gob or goc, before binding ftc to gdq with the "InvoicePrintTable" member. In the other branch, ftc.Tag equal to "8" and a further condition choose between gnz, gny and goa before binding to gbs. The names give no clue what each routine does. From what each body does, I plan to name them RunSearchProcedureP, RunSearchProcedure, RunCustomerTypeSearch, RunSalesRT1, RunPrepareReportRows and RunSalesRT2.

This is a pure rename. The branching conditions, the order of calls and the data binding all stay the same. I rename the method definitions in the same step so the call sites still compile. I also still need to check for any other callers in the class or partial files. No behaviour changes, so the existing report outputs should come out identical.